Billy's mission test builds its day-4 save slot and types its route inline, while the lair tests already set up the same slot and type routes their own way. The two copies of this setup can drift apart. The mission test should reuse the lair tests' setup and route typing, starting from the title screen instead of the lair, so the slot and stepping rules live in one place.

Right now BillysMissionRunsFromTheTitleOnTypedInputToTheDeckAndTheCredits calls Harness.FreshData and Host.Reset itself. It saves a SaveData slot with Day 4 and the plushie, bomb and remote unlocked, then begins TitleScreenKG2. After that it loops over BillysMission, typing each step and asserting that the step's scene is loaded and that Harness.Time matches. LairTests has a private BillysDay that builds the very same slot but hard-codes LairTime as the start scene, and a public Lair(route) that types a route step by step. So the slot definition and the stepping both exist twice.

I'll give BillysDay a scene parameter and make it internal. The lair test passes "LairTime" and the mission test passes "TitleScreenKG2". The mission test then calls LairTests.Lair(BillysMission) in place of its own loop. I'm reusing Lair and not keeping the local loop, so both tests check each step the same way. I still need to confirm that Lair asserts per step with the screen in the message, as the inline loop did, and that it copes with Lair2Time steps that play in LairTime's scene. The existing tests, passing unchanged, are the check.